Several helpers in the Magic.Helpers utility class work on floats or float lists but can only be called as static helpers. New gameplay code wants to call them fluently on the value itself, such as taking the sign of a float or the index of the smallest entry in a list. This makes call sites shorter and easier to read.

Today GetMinIndex takes a List<float> as a plain static parameter, and both SetSign overloads (int sign and float sign) take the float value as an ordinary first argument. Callers have to write the helper class name around the value. There is also no helper for the sign of a float, so callers reach for Mathf.Sign directly. The fix is to add `this` to the first parameter of these methods. That keeps every existing static call compiling unchanged, which is why I prefer it over writing new wrapper methods. I'll add a small Sign extension that just returns Mathf.Sign, documented as 1 for zero and above and -1 below, so the zero case is clear.

Bodies stay the same. GetMinIndex still returns -1 for a null or empty list, and on a null list the extension call still reaches that check rather than throwing. I should check that the containing class is static and non-generic, which extension methods require. I should also check whether the new name Sign collides with anything already called on floats. A test should pin Sign(0) == 1, Sign of a negative == -1, and that SetSign gives the same result whether it is called as an extension or statically.